Several MonoBehaviour scripts, Counter among them, declare a local `bool booleanTrue = true` in their update and trigger methods only to compare against it or assign it. The indirection obscures simple intent, like "is the game over" or "start the door moving". It should go, and the conditions and assignments should read directly against `true`. Behaviour must stay exactly the same.

In Counter.FixedUpdate a local `booleanTrue` is set to true at the top and then used twice. It appears in the condition that grows `Score` while `gameover` is set, `stopUpdate` is false, and `Score` is below the end-game `GameScore`. It appears again in the condition that clamps `Score` to `GameScore` and sets `stopUpdate` once the score reaches or passes it. The variable is never reassigned, so comparing against it equals comparing against the literal. I am replacing each use with `true` and dropping the declaration. Nothing else in the method changes: the `<` and `>=` bounds, the Enter multiplier, the audio clip, and the clamp stay as they are. DoorClose has the same pattern in Update and OnTriggerEnter, and there I also change the assignment to `startMoving`.

I am keeping the `== true` form rather than shortening it to a bare `gameover`. The result is identical, and a mechanical substitution across several files is easier to check. Any remaining uses of `booleanTrue` in other scripts still need a look so the cleanup is consistent. No new behaviour needs a test. A check that the score stops exactly at `GameScore` and the door still moves on a Player trigger confirms nothing changed.